Sales invoices and sales quotations are stored under the wrong bill-type codes: invoices are saved as "21" and quotations as "22". That is the reverse of what the rest of the system and the stored data expect. Records therefore get filed and looked up under the wrong type. Voucher status also only knows Normal and Terminate, so a voucher that is on hold, in use or used up cannot be shown. Both should be corrected so the stored codes mean what they say.

In UnitCodeBillType, SaleInvoice carries code "21" and SaleQuotation carries "22". The intended mapping is the other way round, so I am swapping only those two stored values. The ids 4 and 5 and the display names stay the same, so ordering and anything keyed on the id are unaffected. Only what is written to and compared against storage changes. I am not adding a new member or remapping at the call sites. The back-office screens already reference POSH.UnitCodeBillType.SaleInvoice.Value by name, and correcting it at the source fixes every user at once. Existing rows saved under the wrong code probably need a data check or migration; that still needs a look.

The voucher UnitCodeStatus gains Hold "2", In Use "3" and Used Up "4". Terminate keeps its stored code "1" but moves to id 5, so the ids read in lifecycle order. Any code that relies on Terminate's id being 2, such as ordinal comparisons or combo box indexes, should be checked. A test should pin SaleInvoice.Value to "22" and SaleQuotation.Value to "21", and confirm that Terminate still resolves from "1" and that the new status codes round-trip.